The block form of the normal function and its sibling computation nodes expose two evaluation entry points, a top-level one and a nested one, whose names are inconsistent across the hierarchy. Some classes call the nested form Probe, others EvaluateNested. The base computation class is getting a single consistent naming for this pair. Every override, including this one, must follow it with its behaviour unchanged.

Right now this class overrides Evaluate and Probe. Both check the context the same way. Under IsOption3 they hand off to a plain NormalFunction built from mean and deviation. Under IsOption18 they return an ErrorMessage saying the normal function can be used only on the top level of block computations. Otherwise they fall back to the base. The mismatch is visible inside this file: Probe delegates to NormalFunction's EvaluateNested, so one concept already goes by two names. Once the base class takes the unified names, these overrides stop matching and the build breaks. I rename both overrides, both base calls and both delegated calls so each path calls the same-named entry point on the plain generator. I don't add forwarding shims under the old names, because that would keep the ambiguity alive. The same rename has to reach the binomial node, ContextualNode, the stream erlang and exponential forms, DelegatingProcess, the generator block and IdentityBlock/InitWrapper. Remaining callers still need a check.

Behaviour must not move. IsOption3 is still tested before IsOption18, so when both hold the plain generator wins, and the error text stays word for word. Tests should pin down, for both entry points, that option 3 yields the plain normal generator's result. They should also check that option 18 alone yields the exact error message, and that any other context reaches the base block handling.